The solution no longer builds when targeting a runtime whose string splitting has no overload that takes a single string separator. Many files pass one-character strings, or a multi-character string, as the separator. The code should compile on that target and split text exactly as it does now.

In this file, strFileName and strFileNameHash are split with Split("."), which relies on the overload that takes a single string separator. Where that overload does not exist, "." cannot bind to any overload that takes chars or a string array, so the call fails to compile. Each of these separators is one character, so the char overload, Split('.'), gives the same pieces and exists on both targets. For example, "OUT.v2.txt" still gives "OUT" as its first element. A string with no dot still yields one element holding the whole string.

The same pattern needs fixing across the project. The ',', ':' and ';' splits become char literals. Multi-character separators such as "\r\n" and "\\|\\|" cannot use the char form, so they need the string-array overload with StringSplitOptions.None, which keeps empty entries as before. Other files probably contain more calls of this kind and still need a search. A test should check that a multi-dot file name keeps its first segment, and that a "\r\n"-joined log splits into the same lines, empty ones included.